Special offers need a cooldown counted in app starts, not just in elapsed time and sessions. Today nothing records how many times the app has booted, so an offer cannot be held back until the player has relaunched the game a given number of times.

UseStatsManager currently saves the install time on first run and counts sessions under SESSION_COUNT. A session starts when the app starts and again each time it returns from the background. So a resume from the background and a real launch look the same, and nothing tells them apart. The special offer manager wants a cooldownBoots rule next to cooldownTimer and cooldownSessions, so it needs a boot count of its own. I add a BOOT_COUNT key, "stats_boot_count". I bump it in the same init path that sets the install time, just before StartSession. That way it rises once per process start and never on resume. It defaults to 0, so the first launch records 1.

The offer code stores the boot count when it shows an offer and later subtracts that from the current count. That is why the counter must never reset. I also update the class summary to document the new key. A test should restart the game without a new session and check that the boot cooldown alone changes whether the offer shows. It should also check that backgrounding alone does not advance the boot count.